Our UI tests do not yet cover two things users rely on. First, a licence the authority has voided (status 9109) must not be printable or savable: opening it from the licence query-and-print screen should show the "cannot be printed" message, leave Print and Save disabled and render no pages. Second, when the authority approves a cancellation application on the platform, the next logon should show it as approved, and its approval flow should list the department, officer, outcome and comment. Today approval rows cannot even be seeded, because the test helper forces an enterprise ID onto every row it sends.

The test helper Platform writes a row into the server database as if the platform had sent it to the demo enterprise. It always sets EM_ID to "E0001" before inserting, and then records a change stamp. That works for top-level records such as issued licences or inbound filings. An approval record in BS_LICENSE_APPROVAL is different. It is a child row that points at its parent through PID. It probably has no EM_ID column, or at least should not get one, because it belongs to whatever enterprise owns the parent. So I make the stamping conditional: if the row carries a PID, I leave EM_ID alone. That keeps every existing caller unchanged, since none of them pass PID, and it lets child rows go through the same path, including the change stamp. I prefer that to a second, near-duplicate insert helper.

For voided licences I add a fact next to the other print-screen tests. It issues a unique "GM" number with a PDF and status "9109", logs on, opens 许可证查询打印, waits for the row and clicks its edit button. I use the Dialogs scope to catch the Check_MyCertEdit form when it opens. Inside that handler I read the btnPrint and btnSaveToFile Enabled flags and count the PictureBox descendants of uC_PDFControl_Adobe1, which stand for rendered pages, and then I close the form. The assertions check that exactly one message appeared, "此证件不能打印，请检查其状态！", and that the tuple is (false, false, 0). I assert all three together so a partial regression still fails clearly: a disabled Print with Save still enabled, or pages rendered behind disabled buttons. The nullable bools start as null and pages starts at -1, so if the form never opens, the comparison fails instead of passing by default.

For the cancellation flow I extend the existing test rather than writing a new one, because it already creates an application for the rainbow licence and uploads it. After the first session closes, I look up the application's ID in the local BS_LOGOUT_APPLY by SECURITYNUMBER. Then I simulate the authority. That needs a way to change a row that already exists on the server, so I add a small Decide helper. It updates STATUS by ID and bumps CHANGED in PIS_CHANGE for that table and row, so the next sync picks it up. Everything is passed as parameters except the table name, which only comes from test code. Next I insert an approval row through Platform with PID set to the application ID, RESULT 1, comments, department, officer name and a fixed CREATEDATE.

Decide assumes a PIS_CHANGE row already exists for the uploaded application. If the upload does not create one, the UPDATE silently touches nothing and the status never comes down. I still need to check how upload records change stamps. If the test then hangs in WaitFor, that is the first thing I would look at.

On the second logon I open 许可证注销 and wait until the rainbow row shows STATUSSTR "已批准". That proves the status made it through. Then I open the row's edit view, DoCancellation. Its ucApprovalFlow1 should contain a single ListView, and I read each item's first four subitems joined with "|".

The expectation is exactly one entry, "示范市公安局|王警官|通过|同意注销". That pins the department, the officer, the translation of RESULT 1 into 通过, and the comment, and it also shows that the approval is tied to the right parent and not duplicated.